The label printer screen in the mobile till does not yet let anyone set up a label printer on the device. People need to pick the printer's driver, enter its model and where it is (a host and port, a serial port, a /dev/usb/lp device or a printer name, depending on the driver), print a test label, save it, or forget it. When the screen opens it should show what is already saved, and it should report any problem as a readable status message rather than failing. Without this, labels cannot be printed from the device.

Right now the view model is mostly a shell. It implements INotifyPropertyChanged through a small Set helper and imports Warehouse.Business.Labels, but its constructor does not read the device's saved label printer, and I have no way to choose a driver or enter an address. The device layer already knows how to do this. KioskDevices exposes LabelPrinterDrivers, LabelPrinter, NewLabelPrinter, SaveLabelPrinter and RemoveLabelPrinter, and Printing offers PrintLabelTestAsync and Refresh. So I should build the screen on those and swap the Labels import for ValtaTro.Kiosk.Devices and Warehouse.Business.Entities, since the saved printer is a Device.

The constructor takes the back action and wires the commands. It loads the driver list and the saved printer inside a try. If a printer is saved, I match its driver by DriverTypeName, copy its model, and derive the address. If anything throws, I fall back to an empty driver list and put the base exception's message in Status. The screen then still opens and explains what went wrong.

The hard part of the form is that "where the printer is" lives in a different Device field for each driver: NetworkAddress plus NetworkPort, SerialPortName, DevUsbLpName or PrinterName. Separate inputs for each would clutter a phone screen. So I use one Address string and let the driver's flags (UsesNetwork, UsesSerialPort, UsesLinuxLp, UsesDocumentPrinter) decide both how it is read and what its caption says. AddressLabel depends on the driver, so setting Driver also raises a change for AddressLabel. PortsHint lists the USB lp devices and serial ports the device can see, so the user can copy one into the field.

Build turns the form into a Device, and both Test and Save use it. With no driver it throws and asks the user to choose one. An empty address also throws, with the caption in the message. If the saved device has the same driver type, I edit it in place, which keeps whatever other settings it carries. Otherwise I start a new one from NewLabelPrinter. For network drivers I split on the last colon and parse the port with the invariant culture. If there is no colon after the first character, or the port is not an integer, the whole text becomes the host and the port stays as it was. Values are trimmed before they are stored.

Test is an async void command, so the whole body sits in a try. It sets Status before and after, and lists any warnings the print returns. Save stores the device, re-reads it as the new saved copy, and calls Printing.Refresh so printing uses it straight away. Forget removes the printer, refreshes printing, and clears the saved copy, address and model. It leaves the chosen driver in place. The Status property and the Test, Save and Forget command properties are probably declared further down in this class. I still need to check that they exist, and the view needs a look too, so that it binds Drivers, ChooseDriverCommand, AddressLabel and PortsHint.

A test should follow the pattern of the existing office tests. It should pick a label driver, enter an address and model, save, and then build a fresh view model to check that the driver, model and address come back. For a network driver the host:port should round-trip. Saving with no driver, or with a blank address, should leave a message in Status and save nothing. After Forget, the view model should report that no label printer is set up.